Truncating a flow repository's history goes wrong when commits are made in quick succession. If several commits share the same timestamp, the wrong commits can be kept or made the new root. An annotated tag on a commit that is dropped also survives and then points at a missing object. Truncation should keep exactly the newest commits in parent order, remove every tag on a dropped commit, and release the repository when it is done.

TruncateCommits counts commits from HEAD by walking repository.Head.Commits, and the loop that collects objects to delete walks the same sequence. That walk follows the commit-time ordering that LibGit2Sharp uses by default. With commits of equal timestamp, which is easy when flows are committed within one second, the order probably no longer follows the parent chain, so "the third from HEAD" may not be the right commit. I'll query repository.Commits with a CommitFilter sorted by CommitSortStrategies.Topological in both places, so the walk follows the parent chain whatever the timestamps. I'll also open the repository with a using declaration so it is disposed when the method returns, which it currently never is.

The tag cleanup compares reference.TargetIdentifier with gitObjectDeleteList. That works for lightweight tags, but an annotated tag's reference points at a tag object, not at the commit, so it never matches and is left behind. I'll resolve the reference to its direct target. If that target is a TagAnnotation, I'll check the annotation's Target.Sha, and otherwise fall back to TargetIdentifier. A test should build five commits with identical timestamps and put an annotated tag on the first, then truncate to three. It should assert that the topological history is Commit 5, 4, 3, that the last commit has no parents, and that no tags remain.